The time-formatting helpers in TimeUtility hard-code magic numbers: second counts for a day, an hour and a minute, plus the raw language-table ID 730005 for the countdown string. The same kind of literal IDs are scattered across the UI code. Maintainers want these replaced with named shared values, so a table ID or time unit can be understood and updated in one place. The output must not change.

TimeToChineseString clamps negative input to zero. It then splits the total into days, hours, minutes and seconds using the literals 86400L, 3600L and 60L, and feeds them to string.Format with Helpers.Language(730005). TimeToChineseStringForSandPush does the same split without days and formats it as zero-padded hh:mm:ss. The math is correct. The problem is that the numbers and the language ID carry no meaning at the call site, and the XML doc even has to spell out the ID. I'll use Helpers.PerDayTime, Helpers.PerHourTime and Helpers.PerMinute for the divisors, and a Define constant, ID_Activity_CountDown1, for the countdown string. The ID then lives with the other language IDs being named in the chat and create-interface code. Once the ID is named, the doc comment should drop it.

Before swapping them in, I need to check that those Helpers members hold exactly 86400, 3600 and 60 and that they are integral. Otherwise the integer splits change, or the code fails to compile. The Define ID must resolve to 730005. A test should pin the output for 0, a negative input, and values that cross each unit boundary. For the SandPush variant, the test should also cover inputs of a day or more, since hours are not capped at 24 there.